On systems that use a comma as the decimal separator, such as German, the updater misreads the device's firmware version string (for example "1.02"), so the version comparison goes wrong. When the device firmware is older, or the user answers Yes to the question, the update should also start in bootloader mode.

The version check trims outer dots from `GetExtendedVersion()`, takes the first five characters and passes them to `Convert.ToDouble`. That call uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "1.02" is read wrongly or rejected, and the stored version is then wrong or keeps its previous value. The device always reports a dot, so I parse with `CultureInfo.InvariantCulture` rather than changing the thread culture or replacing dots with the local separator. The other place that parses the version the same way needs the same fix. Strings shorter than five characters still throw in `Substring`. That error is still caught, and the previous value is kept.

In the same method, the branch where the device has older firmware or the user agrees to update ends without entering the bootloader. I call `EnterBootloader()` at the end of that branch. The paths that return early are not affected.

A test should set the thread culture to de-DE and run `CheckVersion`. It should check that the stored version is 1.02f and that `EVENT_VERSION_CHECK_FINISH` is raised. The test must restore the culture afterwards.